The socket connection misbehaves in two ways. First, when several threads send messages at the same moment, the outgoing queue and the send-in-progress state are shared with no guard. Frames can be lost or duplicated, and a send can stall. Second, when the server drops the connection, the connection reports CLOSED_MANUALLY, the same as when the client closes it on purpose, so the app never learns that the connection was lost. Sending from many threads should deliver every frame exactly once, and a server-side drop should be reported as CONNECTION_LOST.

At present, sendMessage appends the encoded frame to sendingMessageList and then calls sendNextMessage. That method checks processingMessageSend, takes the first entry and removes it, and none of this is locked. Send completions probably arrive on I/O threads and call sendNextMessage again, so two callers can both see the flag clear, or both read entry zero. That gives doubled or missing frames. On the receive side, any SocketException in startReceiver calls closeSocket, and closeSocket reports a manual close. It does that whether we shut the socket ourselves or the peer vanished.

For sending, I'll take one lock on sendingMessageList around the append in sendMessage and around the whole check-flag-dequeue-send step in sendNextMessage. A separate lock object or a concurrent queue would also work. Locking the list keeps the existing shape, and it makes the flag test and the dequeue atomic together, which a concurrent queue alone would not do. The place that clears processingMessageSend on completion still needs a look, to confirm it calls back into sendNextMessage. For closing, I'll add a closedManually flag. closeSocket sets it, and connecting resets it so a reused singleton starts fresh. The receiver's exception path then calls closeSocket only if the flag is set, and calls connectionLost otherwise.

For tests, four threads each send 200 frames with distinct receiver IDs. Every ID should arrive exactly once, order aside, and a short wait after the count is reached should catch any duplicates. Disposing a connection should record CLOSED_MANUALLY and never CONNECTION_LOST. Stopping the server should record CONNECTION_LOST and not CLOSED_MANUALLY, and the test then closes the socket to clean up.